The tree view's state images (the X, unchecked, checked and folder icons) and the icons on the toolbar with icons probably do not come out as intended, because each icon resource is not reliably handed to the Icon constructor as an object value. The state images and toolbar buttons should show the icon built from the given resource, and behave the same in both places.

Before the tree is built, the code creates an ImageList of 16 by 16 images and adds four icons, built from Resource_IDT_X, Resource_IDT_UNCHECKD, Resource_IDT_CHECKD and Resource_IDT_FOLDER. It then assigns the list to StateImageList. Each resource object goes into its Icon argument array through a cast, (__Usual)(object). The Icon itself is wrapped a different way, with new __Usual((object)...). I suspect the cast picks a conversion path that does not plainly wrap the value as an object, so Icon may not see its first argument as a resource. The toolbar code that adds oIconResource has the same pattern, and that code changes in the same way.

My fix is to wrap each resource argument with the explicit new __Usual((object)...) constructor, the form these lines already use for the Icon and the ImageList. That keeps every object wrap in one style and avoids relying on how the cast operator behaves. I leave the numeric and NIL arguments as they are: the dimension, the 3 and 33, and the 16/16 sizes in the toolbar. The order of the Add calls must not change, because the tree items index into this list as they are built. A test should build the tree view and check that StateImageList holds four images in that order. It should also check that a toolbar button added with an icon resource gets a valid image index from oImageList.Add.